When a service is past due by odometer, the status message says it "was due at" a mileage, but the number printed is the reminder odometer, not the odometer the service was actually due at. That misleads users about when the service was needed. Past-due odometer messages should show the due odometer. Upcoming odometer messages should keep showing the reminder odometer.

The `Message` property builds its sentence from a switch on the status. In the "PastDueOdometer" case it sets " was " and " at ", then fills `currentValue` from `NEXTREMINDERODOMETER`. The result is a sentence like "... was due at <reminder mileage>", which states the wrong figure. The reminder odometer is the point where we start nagging, not the point where the service became due, so quoting it in a past-tense "was due" sentence is wrong. The fix is to read `NEXTDUEODOMETER` in that branch. I'm keeping the length check and the trailing space as they are.

The upcoming-odometer case stays on the reminder value, since "is coming up at" the reminder mileage is the intended wording there. I'll update the doc comment so it no longer claims that every odometer case prints the reminder. A test should build a past-due odometer status with different reminder and due values and assert that the message contains the due value. It should also check that an upcoming odometer message still contains the reminder value.